The test harness that launches a WinForms program on a background thread cannot drive programs that show a message box before their main window. Its constructor blocks until a main form appears, so a test never gets the chance to answer the startup prompt. Answering message boxes is also unreliable. It can catch a dialog that isn't visible yet, and it relies on a fixed sleep after closing one. Tests should be able to start a program, deal with early dialogs, and only then reach the main form. The check that the program has finished should be exposed as `Ended`.

Right now the `ProgramRun` constructor starts the STA thread that executes the assembly and then immediately assigns `MainForm` from `WaitFor(FindForm(program))`. If the program pops a `MessageBox` during startup, no visible form of the program's own assembly exists yet. The constructor sits in `WaitFor` until that gives up, and the caller never gets a `ProgramRun` back, so it has no chance to call `AnswerMessageBoxes`. The fix is to stop resolving the main form during construction. I'll keep the assembly in a field and turn `MainForm` into a read-only property that looks the form up the first time it is asked for and caches it. After finding it, I'll push an empty `Run` through. That probably marshals onto the UI thread and waits, so the form has finished whatever it was processing before the test touches controls.

I considered keeping the eager lookup and just making it skip message boxes. But the program's thread is blocked inside the modal box, so its main form would still never appear. Deferring the lookup is the only way to let the test act first. I'll also make the form finder public as `OpenForm`, since tests may want to look for a visible form without committing to it as the main one. If the lookup fails, `m_main` stays Nothing, and the next access simply tries again. The property isn't guarded for concurrent first access, which seems acceptable for single-threaded test code.

In `AnswerMessageBoxes` the current code matches any `MessageBoxForm`, even one that exists but isn't shown yet. It closes it with `BeginInvoke` and then sleeps 100 ms, hoping the close has landed before the next scan. I'll require `f.Visible` and switch to a synchronous `Invoke`. The close is then done when the call returns, the same box can't be recorded twice on a quick rescan, and the arbitrary delay goes away.

`Closed` becomes `Ended`, which reads better next to `Close`. `Close` then reuses it instead of repeating the `WaitFor` lambda. Callers using `Closed()` or assigning `MainForm` need updating. Tests should cover a program that shows a message box before its main form: construct the run, answer the box, check that `Messages` holds the title and text exactly once, then get `MainForm` and click a button. They should also check that `Ended` is true after `Close`.